The account-tree delete button still calls the branch-mode guard under the old `Velrato` prefix, while the rest of the codebase is moving to the `Sila` naming. Bring this form in line, so the naming stays consistent and nothing is left pointing at the old name.

In `BtnDelete_Click` on `FrmTree`, after the zero-ID exit, the code asks `VelratoBranchMode.IsBranchDatabase` and then `RefuseSeededCard` for a `SilaBranchCard.Account` card. That mixes two prefixes on one line. The forms that go with this one (`FrmQaidMaly`, `FrmEsal` and `FrmFatora`) are all switching their branch-mode and permission calls from `Velrato*` to `SilaBranchMode` and `SilaPermissionEvaluator`. If this call is left on the old name, it is probably either a dangling reference or a reason to keep an alias around.

The fix is a straight rename of both calls on that line. The arguments stay the same, the call order stays the same, and so does the short-circuit through `AndAlso`. I don't want to change behaviour here, and I don't want to add a wrapper. I still need to search the whole project for other `VelratoBranchMode` or `VelratoPermissionEvaluator` references, in this file and elsewhere, and check that the renamed class exposes `RefuseSeededCard` with the same signature. A test should confirm that on a branch database, deleting a seeded account card is still refused before the `UserDr` permission check runs.